Every report test class currently repeats the same setup. Each one builds a path to its data folder by climbing up from the build output directory, calls RunReport.Program.Run with an argument array, and splits the output into non-empty lines. This duplication across the report tests (012, 013, 014, 016–019, 021, 022, 072 and others) is noisy and easy to get wrong. Test bodies should state only the report number, report name, data file and parameters.

Right now Report013Tests keeps a shared Data013 field built from AppContext.BaseDirectory plus three ".." segments and "data/013". The test combines that with "chitante.xml" and "logo.png", passes an array to RunReport.Program.Run, then splits on vbCrLf and vbLf with RemoveEmptyEntries. The sibling test classes do the same thing, with small differences. Some keep the folder path and some keep the full file path, and 072 chains the split inline. Fixing the path convention or the split rule would mean editing every file. I'll put this in a shared ReportRunner module. It gets a DataPath(report, file) that resolves under tests/data/<report>, and a Lines(report, name, file, ParamArray params) that runs the report and returns the split lines. A base class was another option, but a module is simpler to call and doesn't need inheritance.

Report 013 is the unusual case. It also needs a data path for a file that isn't the main XML: the logo passed as wLogoImg and wImgStampila. That's why DataPath has to be public and not just an internal detail of Lines. Lines must split exactly as before, with empty entries dropped. Otherwise the index-based asserts, such as all.Skip(1) and lines(1), would shift. The existing assertions in each test stay as they are. If they still pass, that shows the helper behaves the same as the inline code it replaces.